The app's base web address lives in a constant called `Site`, and the name misleads. It reads like a page or a site object, not a base URL string that gets joined with paths and query strings. It also sits oddly next to `lastSiteUrl`, which holds a URL of the same kind. The same constant is declared separately in two form classes. I'd like it renamed to something that plainly says it is the base URL, in both places, so the two stay in step. Nothing the app loads, opens or checks for updates may change as a result.

Right now `MainForm` declares a private `const string Site` holding the base address, ending in a slash. Everything that reaches the website builds on it:
- the retry message from the offline page navigates to `lastSiteUrl ?? Site`;
- startup navigates to `start ?? Site + "?source=windows"`;
- the tray menu's home item navigates to `Site`;
- the open-in-browser item falls back to `Site` when `web.CoreWebView2?.Source` is null;
- the update check fetches `Site + "app/windows.json?t="` plus the current ticks, and sets `updateUrl` to `Site + "app/#windows"`.

The other form class has its own identical constant. It uses it in the same places, and also for fetching `data/quotes.json`. The trouble is only the name. `Site` does not say it is a string meant to be concatenated, and beside `lastSiteUrl` the naming looks inconsistent.

I'll rename the constant to `SiteUrl` and update every use. I'll keep it a `const string` with the same value. Two other options are tempting. One is making it a `Uri` and combining paths through it. That changes how the trailing slash and the query strings are joined, and `Navigate`, `GetStringAsync` and `OpenExternal` are all called with strings here, so it risks subtle changes for no gain. The other is pulling the constant into one shared place for both forms. That is a reasonable follow-up, but it is a structural move, not a rename. For now I'll rename it in both files the same way so they cannot drift apart in naming.

The only thing that must stay exactly as it is is the value. Every path concatenation, like `"app/windows.json"`, `"data/quotes.json"` and `"app/#windows"`, depends on the trailing slash, so I won't touch the literal. The `??` fallbacks and the precedence of `start` over the default landing page stay as they are. Since the constant is private to each class, the compiler will catch any use I miss. I should still search the project for other references to a `Site` member, in case one exists elsewhere, probably not.

A test should pin down the URLs that are built, not the identifier:
- the default start address is the base plus `?source=windows`;
- the update check requests the base plus `app/windows.json?t=` followed by a number;
- a newer version sets `updateUrl` to the base plus `app/#windows`;
- the retry and home paths fall back to the bare base address.

With those fixed, a later consolidation of the constant can be checked against the same expectations.